Camera shakes do not stop cleanly. When a shake is cancelled, the running shake keeps going, keeps moving the camera and can interfere with the time scale. IsShaking also does not report true while a shake runs. Cancelling should reliably end every active shake and restore the camera.

StopShaking resets Time.timeScale to 1, puts mainCamera back at camPos and clears IsShaking. It ends the coroutine with StopCoroutine("ShakeCam"). Stopping by name only affects coroutines that were started by name. The shakes are probably started by passing the IEnumerator from ShakeCam(...), so the call does nothing. The shake keeps running after the reset and can move the camera again or touch timeScale when hitstop is used. IsShaking is cleared on stop but never set when a shake begins, so I set it at the top of ShakeCam.

I could keep the Coroutine handle and stop that one, but several shakes can overlap, and StopShaking is meant to end all of them. StopAllCoroutines does that. The risk is that it also ends any unrelated coroutine on this component, so I still need to check this behaviour runs nothing else. A test should start two shakes, one with hitstop, call StopShaking, and then check that the camera stays at camPos, timeScale is 1 and IsShaking is false.